In the parallax update code, the per-layer locals in both branches (the one where the tracked position has moved and the one where it is still) are named nextRatioX and nextRatioY. That is misleading, because they hold the child's next X and Y position, not a ratio. The ratio comes from point.getRatioX() and point.getRatioY(). The names make the movement math harder to read and review. They should say that the values are the next position, and behaviour must stay exactly as it is.

Today the update loop compares the rounded current position with lastPosition. When X or Y differs, it starts two floats from the child's current X and Y. For each axis that changed, it replaces the float with the current coordinate plus a time-scaled step built from point.getRatioX() or point.getRatioY(), plus the ratio itself. For X the step and the added ratio are halved when moving towards lower X. Then it assigns a new Vector2 to point.getChild().Position. The still branch declares its own pair of floats: X drifts by s times ratio times elapsed milliseconds over 100, and Y is unchanged.

The trouble is only in the naming. Both pairs are called nextRatioX/nextRatioY, yet every assignment produces a coordinate from getPosition().X or .Y. A reader checking the ratio arithmetic can easily take these for updated ratios, or think a ratio is being written back somewhere. Naming them nextX and nextY in both branches matches what they are, the next position handed to the Vector2 constructor.

I'm doing a plain rename and leaving the expressions alone. One could also pull the repeated step expression into a helper or share one declaration between the branches. That would mix a readability fix with structural edits and make it harder to confirm the behaviour is unchanged, so I'm leaving it. The variables are declared inside each branch's block, so the two declarations of the same name don't clash, and nothing outside the blocks can refer to them. No other code should need to change. The nearby comments talk about ratio and pixels but never use the old variable names, so they can stay as they are.

A test here is mostly a guard against accidental edits. Given a fixed child position, ratios, s and elapsed time, it should pin down the resulting child Position for four cases: X moving up, X moving down (the halved step), only Y changing (the constant 5 in the Y step), and the still-drift case. Each should give the same vector as before the rename.